The innings over-by-over scorecard code is hard to read and maintain. Its local variables have opaque names such as w2, outP, outpout2, outpout3, outp, x2 and temp_int. Nothing in the names says which one is the over number, the bowler's name, a ball's result text, a row's width, a per-column width or the running score. Anyone changing the layout or colouring has to trace each variable back to work out its meaning. The wanted outcome is code whose names describe what each value holds, with the scorecard's layout, measurements and colours left exactly as they are.

The scorecard code runs in several passes. First, for each visible row (start + i), it measures the over number, the bowler name and each ball's text. From these it tracks overWidth, bowlerWidth, and a per-row accumulated width kept in w2, which feeds resultWidth. Next it walks every over of the innings and fills x2 with the widest cell per ball column, each cell being its measured text plus 10. It then sets every entry of x2 to the maximum and recomputes resultWidth as the sum of the column widths plus 5 each. A further pass computes the overall width from the over, bowler and results columns and the score text. Finally the drawing pass lays out each row, drawing a button per ball at x2[j] wide and colouring the ball text by its content.

The only problem is naming. The same concepts are rebuilt in three or four places under the same cryptic names: outP is the over number text, outpout2 is the bowler name taken from the part of the first ball's Intro before " to ", outpout3 is the runs/wickets score, and outp is a ball's text. x2 is really the list of ball column widths, w2 is one row's width and temp_int is one cell's width. I want each name to say what it holds: overText, bowlerName, score, ballText, ballWidths, rowWidth and cellWidth.

I am keeping this a pure rename. The repeated computation of the over text, bowler name and score in the sizing pass and the drawing pass could be pulled into a helper, or the per-row measurement folded into the column pass. But that changes structure and risks subtly changing the layout. The first pass's resultWidth is overwritten by the later reset to 0 anyway, which is tempting to clean up too. I'll leave all of that alone so this stays a mechanical, easily reviewed change. Short loop names like i, j, x, y, x3, f and offset, and the existing temppoints and tempWidth, stay as they are. They are local and their meaning is clear enough from context.

The care point is scope. The same names are declared separately inside different blocks: the sizing loops, the width loop and the draw loop. Each declaration has to be renamed together with every use in its own block, so no stale reference survives. The colour checks on the ball text need particular attention. The checks are the first character against '4' and '6', then IndexOf for "NB", "WD", "W" and "-5". Their order must be kept so "WD" is still caught before the wicket check. All the DrawOutline calls and the x advance by ballWidths[j] + 5 must refer to the renamed list. ballWidths must also still be declared before the draw loop that indexes into it, as x2 is now.

Nothing outside this method needs to change, since these are all locals. No public names are touched and no other files are involved. I'll rebuild to confirm every use was caught, since a missed rename is a compile error rather than a silent change.

To check it, I'd compare the scorecard before and after for the same innings. The over, bowler, ball and score columns should sit at identical positions, and the ball columns should have equal widths while scrolling. Boundaries, sixes, extras and wickets should keep their colours. An over with fewer balls than the longest over should still have its score aligned to the full results width. If there is any rendering snapshot or layout test for this screen, its output should be unchanged.